The pool entry in PoolManager keeps its ObjectPooling instance in a field called `ferula`, a name that says nothing about what it holds. Anyone reading or extending the pooling code has to guess its meaning. The field should have a clear, descriptive name.

PoolManager walks its `pools` array. For each entry whose `prefab` is non-null, it creates an ObjectPooling, stores it in the entry's `ferula` field, and initializes it with `count`, `prefab` and the parent transform. Later, when an object is requested by name, it compares pool names with String.Compare and pulls the object through `ferula.GetObject()`. The logic is fine. The problem is only that `ferula` is an unclear identifier for what is plainly the pool's ObjectPooling instance, so I'll rename it to `pooling` to match the type it holds.

This is a pure rename. Initialization, lookup and positioning stay exactly as they are. The field is public on the serializable-looking pool class, so I need to search the rest of the project for other `.ferula` references and update them too. That probably includes editor scripts or inspectors that touch the field. A serialized value on this field, if any, could be lost, but it is assigned at runtime anyway. A compile and a quick run that fetches a pooled object by name would confirm that nothing changed in behavior.